The reset helper that every test step calls at its start and end is spelled set_to_initail_value, a typo for "initial". The misspelling recurs in every RUN_ method across the procedure files and in comments that describe the start-and-end reset convention. That makes the helper hard to search for and confusing to read. I want the name spelled correctly everywhere it is defined, called or mentioned, with test behaviour left exactly as it is.

The public helper set_to_initail_value calls formSECG.Reset(true), which returns the simulator to a known state. Each RUN_ method calls it before setting up and again after its dialog closes. In this file that covers RUN_2_47_4_101, RUN_2_47_4_101_D and RUN_2_47_4_102. Other procedure files use the same pattern, sometimes with a "this." prefix and sometimes without. The only problem is the misspelled name. Nothing is wrong at runtime.

I'm renaming the method itself to set_to_initial_value and updating every call site in the same change. I'm not keeping the old name as a forwarding alias. The method is probably only used inside this partial class, so a thin wrapper would just keep the typo alive. If anything outside the class calls it, that still needs a look. Leaving the old name in place would also make searches return both spellings. Because C# resolves names at compile time, any call site I miss fails the build instead of misbehaving quietly. The compiler is my check for completeness, and a search for "initail" afterwards should turn up nothing, including in comments.

The order of operations stays exactly as it is. SECGMainOutputEnable(MAIN_OUTPUT_SELECT.OFF) still runs before the final reset, and the DC offset setup still follows the initial reset. This is a pure rename, so no new test is needed. A clean build and an unchanged run of one procedure, for example RUN_2_47_4_102 with a PVMA option, should be enough to confirm nothing shifted.